The VeriFone XPI driver does not handle short or malformed card-read responses from the PIN pad. A truncated swipe response can fail to parse and still let the read carry on, or throw an index exception. A response without its closing field separator runs the scan past the end of the buffer. In every such case the read should fail cleanly: set the usual error suffix (0x09), report failure, and never crash the transaction engine.

In the swipe parsing, the response is split on the field separator. In case 1 the code checks `Elements.Length > 1` but then reads `Elements[2]` for the swipe indicator. A two-field response therefore throws. When the check does fail, the else branch sets `CustomCodeSuffix` to 0x09 and then just breaks, so the method probably goes on as if the read worked. Case 0 has no else branch at all for a failed check on `ElementsNew`. I want the guard to match the highest index read, which means `> 2`. Both failure paths should set 0x09 and return false right away, so callers see a failed read and not half-filled tags.

In the response handler for 0x00, the two `while` loops scan for 0x1C with no bounds check. If the response lacks a separator, `response[index]` goes out of range. The old check, `response.Length < (start + (index - start))`, reduces to `Length < index`. A loop that stops at a real separator never makes that true, so the check does nothing. I plan to bound both loops on `response.Length` and then test `response.Length <= index`. That is exactly the "no second separator found" case, and it returns `ErrorTransaction` with suffix 0x09. The first loop can also hit the end, and then `++index` goes past the length. The second loop's bound still stops that from being read, and the final test catches it.

Tests should feed a two-field swipe response and check for false plus suffix 0x09. They should also feed a 0x00 response with one separator, or none, and check for `ErrorTransaction` and no exception.